In the HUD earnings display, the delayed fade-out of the round earnings badge can still run after new coins arrive and the badge is shown again. The result is that fresh earnings vanish or slide away unexpectedly. A new update should cancel any pending fade-out, so the badge stays visible.

When UpdateCollectables runs while onAnimate is set, the branch fades mRoundEarnings and mTextEarnings back to 1 over .3s and clears onAnimate. It does nothing about the sequence started earlier by the other branch. That one was built with DOTween.Sequence(), waits 3f via AppendInterval, then moves the badge to local Y 45 and fades its Image to 0. Nothing holds a reference to it, so it keeps running and can fade out or move the badge the user has just seen restored.

I'll store that sequence in a field, mFadeSequence, and Kill it in the restore branch before clearing onAnimate. This is lighter than setting a tween id on it or killing every tween on the targets, and it only stops this one sequence. Killing an already finished sequence is harmless. The null check covers the first call. A test should cover an update that comes in during the 3-second wait: the badge must stay at full alpha. I'm not sure the reset of local Y happens elsewhere, so that needs a look.